The Chartboost interstitial callbacks in the Ads class are hard to read. The comment above the dismiss handler misspells "dismissed", and the parameters use cryptic abbreviations like cl and er. Readable names and a correct comment would make the ad-event handling easier to maintain, with no change in behaviour.

The handlers cb_dismiss and cb_failad react to Chartboost interstitial events. Each one checks whether Application.loadedLevelName is "Preload" and then acts on that. Their parameters are named cl and er, and the comment above cb_dismiss says "dimissed". I plan to rename the parameters to location and error and fix the comment. The method names, parameter types, and bodies stay the same.

A parameter rename in C# does not change the delegate signature. The subscriptions to Chartboost's events therefore still bind, and I don't need to touch any other file. The one risk is a caller using named arguments, which is unlikely for event handlers, but I'll search for it anyway. I also need to confirm that neither body refers to the old names, and compiling will show that. Nothing about the behaviour changes, so a build check that the handlers still attach is all the testing this needs.